Building an automatic list for a table whose data relations loop back on themselves never finishes. This happens with a self-referencing table or with two tables that are each other's child. The builder keeps nesting child lists until the stack overflows. Cyclic relation graphs are common in real schemas, so the list builder should produce a finite result for them. A table that is already being built further up the chain should not be nested again under itself.

The ListBuilder constructor that takes an AxDataTable walks tab.ChildRelations. For each relation it constructs a new ListBuilder on r.ChildTable and adds the result as a nested grid-style list. Nothing tracks which tables are already on the way down. A relation from a table to itself, or any cycle A→B→A, therefore recurses without end. Acyclic chains are fine and should keep producing nesting of matching depth.

I'll keep a per-thread set of the tables currently under construction. The tab goes into the set before its child relations are walked and comes out in a finally block, so an exception in a nested build doesn't leave stale entries. Any child table already in the set is skipped. I'm choosing an ancestor set over a global "visited" set on purpose. A table that appears as a child in two separate branches should still be nested in each branch, and only true ancestors should be cut off. The set is static because each nested level is a fresh ListBuilder instance, so there is no instance state to thread through. It is marked ThreadStatic so builders running on different threads don't see each other's tables, and it is created lazily because ThreadStatic initialisers only run on one thread. Tests should cover a self-referencing table, a two-table cycle, a diamond where a shared child appears under both parents, and a plain chain whose nesting depth stays unchanged. The set should also be empty again after a build that throws.